Two problems in the BCC data connection. When a connection is opened with push enabled, pushed data never reaches the connection, so push-mode callers get nothing. Separately, if fetching the next result pack fails partway through reading, Read carries on as if it had succeeded and returns rows from an invalid state. Pushed data should be delivered, and a failed fetch should end reading cleanly.

In the open path, once _drtpClient exists I set _state to DataConnectionState.Open, but nothing connects the instance to DataPushService.DataPushed, even when _ifNeedPush is true. So DataPushService_DataPushed is never called. I'll subscribe there when _ifNeedPush is set, and unsubscribe first so that opening the same instance again doesn't attach a second handler and deliver every push twice. Removing a handler that isn't attached is harmless. I should still check whether close or dispose detaches the handler. If it doesn't, the static event probably keeps closed instances alive, but I'm not changing that here.

In Read, when the current pack runs out and BCHaveNextPack is true, the code calls BCCallNext, ignores its boolean result, and resets pos to 0. If the call fails, the row reads that follow work on stale or empty data. I'll return null when BCCallNext returns false. That matches the existing null returns for push-only mode, an unreadable record count, and no pack remaining, and I'll update the doc comment to say so. Tests should check that a failed BCCallNext makes Read return null, and that opening twice with push enabled calls the handler once per push.